In the bundle product service decorator, the private helper that builds the bundle's display label is called GetResourceNameAsync. The name suggests it fetches a localization resource, but it actually formats the bundle's SKU, or its id, into a label. As part of a naming cleanup across the bundles plugin, the helper should get a name that says what it does, so readers are not misled.

Today BundleProductServiceDecorator has a private helper, GetResourceNameAsync(Product bundleProduct). It takes the bundle's Sku, or the Id when the SKU is empty, and formats it through an admin language resource pattern. Its one caller I know of builds the stock adjustment message: it appends " (bundle …)" to the passed-in message before looping over the bundle's components. The behaviour is fine. Only the name is wrong, because it reads as "get a resource's name" when the result is a formatted bundle label. The same cleanup elsewhere renames things like RecalculateBundleQuietAsync and _writingBundleIds to what they really do.

I'm going with FormatBundleNameAsync, which fits the comment above the method. The method is private, so renaming it and its call site is the whole change. I'll still search the file for any other call sites before finishing. Nothing about the output should change, so no new test is needed. An existing test that checks the adjustment message still contains "(bundle <sku>)", or the id when the SKU is empty, would cover it.